DatasetParameterContainer does not build, because several of its partial-class files each declare the same shared data object fields, such as MID_CoatingMode_1 and STD_LockingState_1. Each field should be declared exactly once, and the string-named dependency and refresh references should still resolve.

DatasetParameterContainer is split across many partial files, and this one declares seven fields of its own: MID_CoatingMode_1, MID_ConductivityEnable_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, STD_SWOptionEnabledOverview_1, TIC_TotUnit_3 and TIC_Channel_3. The sibling files repeat the MID_, STD_ and TIC_TotUnit_3 declarations, and C# rejects a field declared twice in one partial type. Adding a new partial file would not help. The fix is to drop the duplicates here, along with the comment about name strings, and keep each field in a single owning declaration. HB_TrendClear_1 and its attributes stay.

The DependencyAttribute and RefreshParametersAttribute entries here look these fields up by name string. So every name I remove from every file, TIC_Channel_3 included, must still be declared once elsewhere with the same type. I still need to check that. Otherwise the build succeeds but those lookups resolve to nothing. A test should confirm that the container compiles and that each name used in a dependency or refresh string maps to exactly one field of the expected type.